When a player opens the photo scan view for a role, the client asks the server for that role's photo info, but nothing handles the reply. The view never learns the role's gene and head border, so the photo is never downloaded and shown. The reply should reach the waiting photo view so the role's photo loads, including for the player's own freshly uploaded photo.

RoleLogic already registers network processors for item serialization and the head-border init and sync messages. It registers nothing for MSG_S2C_GetPhotoInfoRes. Because of that, a photo scan opened for a role waits for an answer that nothing handles. The handler I'm adding follows the existing head-border pattern: cast the message to GameMsg_S2C_GetPhotoInfoRes, return quietly on a null cast, then pass m_nRoleId, m_nGeneId and m_nHeadBorderID to GlobUIPhotoManager.UnRegisterPhoto. That call probably releases the photos registered for that role and triggers their download with the gene's ugly photo and the border. I still need to check that UnRegisterPhoto really does that and accepts these three values. I'm keeping the handler in RoleLogic, not in a new photo logic class, because the message is about a role and this class already owns the head-border messages. I'll also widen the class summary to mention photo info.

The test should cover the full round trip. Take a photo in the upload window against a local photo wall server and check that the progress label ends empty and the texture is shown. Then open the photo scan for the same role and reply to GetPhotoInfo with role 902, gene 0 and border 0. The downloaded file should match the uploaded bytes.